The click-point search in Program keeps its own private way of finding the topmost UI object under a screen point. Other parts of the tool that do the same hit-test could drift from it and disagree about what covers an element. The search should use the project's shared topmost-object lookup so every caller reports the same blocker for the same point. Behaviour should otherwise stay unchanged.

Right now the search for a clickable point collects the object's own RectTransform plus every enabled, raycast-target Graphic beneath it, in reverse order. It skips areas whose corners it has already tried, then walks candidate points nearest the centre first. For each point it calls the private TopAt. TopAt returns null when EventSystem.current is null. Otherwise it builds a PointerEventData, runs RaycastAll and takes the first result. A point counts as a hit when that result is a child of the target, and the first non-matching result is remembered as the cover. The raycast logic is generic and doesn't belong in this class. I'm moving it to a shared EventSystem.RaycastTop(point) and deleting TopAt. I'm not keeping a thin local wrapper, because that would leave two names for one behaviour.

The shared method needs the same semantics as TopAt. It should return null with no current event system, and otherwise the first raycast result. The IsChildOf check and the cover reporting stay as they are. A reference to that static probably has to resolve to the project's own type and not UnityEngine.EventSystems.EventSystem, so the usings still need a look. While I'm here, I'm fetching the RectTransform once. A test should confirm that a covered button still reports its blocker, that an uncovered one returns a point inside it, and that a scene without an event system yields no point.